The integration tests that drive the running app repeat the same helpers in each test class. BattleTests and RoomTests each hold a private StringWriter and Start.Commands instance, plus identical RunSeconds, Show and Do methods. Any fix to how the engine loop is ticked, how "show" output is captured, or how long an action settles has to be made in every copy. The copies can drift apart, and every new test class adds another one. The test classes should share one definition of these driving helpers. Calling "show" with no path should also be simpler than passing an empty string.

Right now BattleTests and RoomTests each build their own Start.Commands around a private StringWriter, m_Out. Each has its own copy of RunSeconds, which ticks EngineLoop at 1/60 of a second, sleeps 5 ms and polls a condition until a time limit. Each also has Show, which clears the writer, runs "show " plus the path (trimmed) and returns the captured text. Do runs a command line and then lets the loop run for 0.3 seconds. The bodies are the same apart from one detail: BattleTests calls System.Threading.Thread.Sleep and RoomTests calls Thread.Sleep. That is exactly the small drift I want to stop.

My plan is to move these helpers into one static class, AppDriver, in the Tests namespace. Each test class then picks them up with a using static directive. The call sites keep reading RunSeconds(...), Show(...) and Do(...) unchanged, so the test bodies stay easy to read. I prefer this to a common base class. Both classes already implement IDisposable, take a RunningApp fixture and belong to the "app" collection, and a base class would tie them into an inheritance chain for no real benefit. The helpers hold no per-test state beyond the output buffer. The static class will need to own the StringWriter and Commands itself.

Keeping the output buffer in one static place is safe only if these tests never run in parallel. Both classes are in the [Collection("app")] collection, or at least RoomTests clearly is. xUnit runs classes in one collection one after another, and they already share one running app. So a single shared Commands and writer matches how they really run. Show still has to clear the buffer before each command, so one call's output never leaks into the next. I still need to confirm that BattleTests carries the same collection attribute.

Show should accept no argument and mean the whole screen. Several assertion messages pass Show("") only to dump everything on failure. With a default value of "" those become Show(), and the trim keeps the command as plain "show". RunSeconds must keep its behaviour: it checks the condition first, ticks while time remains, and checks one last time at the end. Some tests depend on RunSeconds(0.2f, () => false) as a plain wait, and Do depends on the 0.3-second settle.

Once the helpers move out, both classes lose their m_Out and m_Commands fields and the constructor lines that set up Commands. RoomTests no longer needs System.IO, so I can drop that import. RoomTests may still need Stopwatch and Thread for its other code, which I should check before touching those imports. BattleTests keeps Post, which is its own HTTP helper and has nothing to do with driving the app. Any other test class that copied these helpers should move over the same way. I will search the Tests project for more copies of RunSeconds.

No test needs to change its meaning. The existing battle and room flows already exercise every helper: clicks through Do, polling through RunSeconds, and form dumps through Show with and without a path. If they still pass when run in a row, the shared driver behaves like the copies did. One thing to watch is that a shared buffer never returns stale text between the two classes.